The Graphics page helper in LoaderForm uses names that say nothing, such as the class ag and methods ow and oz. This makes the DLSS wiring hard to follow and hard to change. The class and its handlers should get descriptive names, and the behaviour should stay exactly as it is.

LoaderForm keeps its Graphics page widgets and handlers in a nested partial class named ag. AddDlss and DownloadDlss forward to graphics.ow and graphics.oz, passing the addDlss and downloadDlss buttons and EventArgs.Empty. Nothing in those names tells a reader that one is the add-DLSS click handler and the other is the download handler. The same opacity runs through the other pieces of the class: of, og, oh, oi, oj, om. This is a naming problem only. The logic is fine, so the fix is a rename and not a restructure. I'm renaming the class to Widgets, ow to AddDlssClick and oz to DownloadDlssClick, so they read like ordinary event handlers. The argument order stays the same.

Because ag is partial and spread across several files, every declaration has to change together, or the compiler will treat them as separate types. That includes the initializer that builds graphics, graphics.has = graphics.oh, the call to graphics.om, and the ns references in og that become form. Renaming the declaration sites of ow and oz is part of the same sweep. The build catching any missed reference is the main check. After that, a quick manual run confirms the add and download DLSS actions still fire the same handlers.